The agent's activity state and per-database connection status travel to the tray and the server as bare literals: strings like "starting", "unpaired" and "idle", and the bytes 0, 1 and 2. Nothing ties these values to the side that reads them, so a typo or a renumbering would go unnoticed. Each value should have one named definition that every producer uses, with the values on the wire unchanged.

Today AgentState starts ActivityState at the literal "starting", and AgentHost passes "unpaired" and "idle" to SetActivity. In the two places that describe companies and fiscal-year databases, connectionStatus is computed inline as (byte)0 when no check exists, (byte)1 when check.Ok, and (byte)2 otherwise. The meaning of those bytes lives only in the reader's head, and the activity strings are probably matched by whatever consumes them. So a drift between producer and consumer would be a silent mismatch, not a compile error.

I'll route the activity states through named constants on AgentControl.Activities (Starting, Unpaired, Idle). I'll add an AgentConnectionStatuses holder with Unknown, Ok and Failed. The same ternary structure stays: null check gives Unknown, Ok gives Ok, anything else gives Failed. The constants must keep the exact old values, the same strings and bytes 0/1/2, so the JSON contract doesn't move. A separate cleanup in AgentHost imports TorleLix.Core and drops the fully qualified type names. Other SetActivity callers and the tray-side readers probably still use literals and need a look. A test should pin each constant to its old literal value, and check that a missing, passing and failing check map to 0, 1 and 2 respectively.